In multiplayer, two things go wrong. When the opponent's flag code arrives, the opponent's flag is shown in my own flag's place. The shared rank can also end up different on the two devices, because my rank may reach the opponent while their game is still in the previous round. Both players should see the right flags and settle on the same rank every round.

In the flag branch, MsgManager stores the opponent's code in MultiProfilePopUp.OppFlagCode and then calls ShowMyFlag with GameController.Obj.OppFlag. That draws the opponent's flag in my slot, so it should call ShowOpponentFlag instead. In the "MyRank" branch, each side parses the other's rank, stores it in GameController.OppRank, recomputes MyRank and takes CalculateMinRank. Each side sends its rank once. If that message lands while the peer is still in the last round, the value is probably lost or gets overwritten by the round reset, and the two sides decide different ranks.

A periodic resend would cost more traffic and timing logic. Instead I'll have the receiver answer. When OppRank is 0 at arrival, I treat the message as the first rank of this round and send my own rank back through GPGMultiplayerUI.mee.sendMyMessage. This relies on OppRank being 0 at the start of a round, which the round reset still needs to be checked for. Each received rank sets OppRank to nonzero before the next one arrives, so a side answers at most once and there is no ping-pong. A test should cover the late-arrival order: both sides end with the same DecidedRank, and each side sends at most one reply per round.